When a figure such as another player is drawn, the client asks the server for the same head and body part tables (message -82) again on every frame instead of once. This floods the connection. Each part table should be requested only once, and the figure should still render.

Actor3.DrawPart looks up each part with StaticDataTables.GetOrCreateEntry(partId). It then returns early when the table has no slots yet. For a figure whose tables have not arrived, that lookup probably fires a fresh -82 request every frame, because nothing remembers that a request is already in flight. I mean to switch the draw path to GetOrCreateEntry12. I expect it creates the entry and sends the request only once per id. How it dedupes, and whether other callers of GetOrCreateEntry have the same problem, still needs a look. I am not putting throttling at the draw site. The draw site should stay a pure lookup.

The existing test that syncs "Bob" (head 1, body 2) gets stronger checks. It reconnects first so earlier -82 traffic does not blur the count. Then it runs 150 frames after Bob appears and waits until a -82 for id 2 shows up. Finally it asserts that every -82 carries a distinct id and that id 1 was requested. That pins down one request per part table, not one per frame.